The mail window tests cannot answer a file dialog that the form itself opens, such as the one behind the attachment button. The current helper needs the dialog object in hand, which a test driving the real button never gets, so choosing an attachment goes untested. Separately, under Mono the test that clicks several menu items in a row and expects a message each time fails now and then. Both should work reliably.

Today Program.ChooseFile takes a FileDialog instance. Through reflection it reads its private openSaveButton and fileNameComboBox, then waits for the form that the button's FindForm returns. That only works when the test owns the dialog. When form.btn添付ファイル creates its own dialog, the test has nothing to pass in. I will move the helper into Dialogs and give it only the file name. It waits for the next shown form whose type name is "DialogForm", which is Mono's CommonDialog window. From that form's private "owner" field it reaches the FileDialog, then sets the name box and performs the Open/Save click through the same two FileDialog fields. The catch is that all of these field names are Mono internals. If they change, the helper breaks with a null reference rather than a clear failure. The old helper goes away, so any other callers still need a look. The mail attachment test should then click the button and assert that the chosen file is appended after the remaining one.

For the flaky menu test, the cause is that a message box shown right after another one sometimes closes unseen under Mono. A helper clicks, waits for the next message with NextMessage(5), and on a TimeoutException clicks again, up to three attempts. The exception filter lets the third timeout propagate, so a real absence still fails the test instead of quietly returning Nothing. A second click could repeat a side effect, but here each click should only show the message again.